Script.cs changed the qty column of the sale-detail table from bigint to float, so BillEntry can now record fractional quantities. The positional-insert test still only covers the small log table, though. Nothing checks that BillEntry's wide sale-line insert still fills the right columns, or that a quantity like 1.5 comes back unchanged.

Separately, AdminForm and RestoreBackup open their own LocalDB connection for backup and restore. No test confirms that this connection reaches the same database the application writes to. I want tests for both, so that schema or connection drift shows up early.

The positional-insert test today inserts one row into LogReport_tbl through Database.con, passing username, date, the literal 'Login' and a fourth value. It then reads the table back and checks four things: the first column is a positive identity, column 1 is ADMIN, action is Login, and trialid holds the last value. That proves positional values land after the identity, but only for a five-column table. The insert that most needs this guarantee is BillEntry's sale line into SaleDetails_tbl, with seventeen values, and Script.cs has just changed its qty column from bigint to float.

I will point the test at that statement in the form BillEntry uses. Every value is positional, and 'Normal' is written as a literal for the status. I fill the numeric parameters with zero in a loop, which keeps attention on the columns worth asserting: the document number right after the identity, the date, the item name, qty, status, and the final column. I pass qty as 1.5 because a whole number would also have passed against the old bigint column. The assertion then expects the double 1.5, which is what a float column returns. The date goes in as a yyyy-MM-dd string, like the forms send it, and I compare it to DateTime.Today. That also shows the column converts the string back to a date value.

The second concern is that AdminForm and RestoreBackup each build their own connection string: LocalDB with AttachDbFilename |DataDirectory|\HotelManagement.mdf. If that string and Database.con resolve to different files, backups quietly copy a database the app never writes to. I want a test that writes a row through Database.con and counts it through a separate connection opened with that exact string. A row the second connection can see proves both point at the same database.

A few points in that test need a look. It assumes LogReport_tbl starts empty, so the fixture's per-test reset has to cover that table. DataDirectory has to be set in the test setup so the relative path resolves. I also need to check what type the count scalar comes back as before comparing it to a long. The test should close the extra connection so it does not hold the attached file open for later tests.